Several identifiers across the project are misspelled, such as the water manager's "Cleen" method and "Foward" and "Quallity" elsewhere. There is also a doc comment that says "layer" where it means "level". The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In AppManager, the feeding path calls waterManager.SetWaterCleen() before setting state to NORMAL. The summary on _showPoolLvUpDialog says "pool layer up" when the method shows the pool level-up dialog. Neither is a bug, but the misspelled public method name spreads to every caller, and the wrong word in the comment misleads readers. So I am fixing these as part of a wider spelling pass. WaterManager gets SetWaterClean and waterQuality, GrowManager gets _resetPoolLv, and Player gets GoForward, LookAtGoalImmediately, isAfterFoodFirstRandomMove, isDispFoodPos and maxRot.

I am renaming the method outright rather than keeping the old name as a forwarding alias. It is only called within this project, so an alias would just preserve the typo. The rename breaks compilation until every caller is updated, so I still need to search the whole project for SetWaterCleen, including any Inspector or SendMessage string references that the compiler would not catch. Nothing should behave differently, so the test is simply that the project builds and feeding still restores water quality.